The appointment agenda screen (AgendaGrafica, opened from Button15) has no automated test. A week view, slot selection, creating an appointment with customer and member pickers, and editing, cancelling and deleting are all checked only by hand. Because the test suite also runs under Mono, whose WinForms differs from .NET in cell selection, formatted bindings and CheckBox bindings, regressions can go unnoticed on either platform. I want a test in ScadenzeTest that drives the agenda end to end against a fresh archive and checks both the grid and the saved rows.

ScadenzeTest already drives other screens against a fresh archive, using NuovoArchivio to create it, Valore to seed and query it, and Risposte to answer dialogs. AgendaGrafica is the one left out. My plan is to seed a customer C1 Rossi, a member S1 Mario Verdi and an existing appointment for Bianchi on 3 March 2026 from 09:00 to 10:00. Then I show the form with the week starting 2 March and assert that row 4, column 1 of DataGridView1 holds Bianchi. That cell is the 09:00 slot of 3 March.

Clicking into cells is where .NET and Mono part ways. .NET selects the cell before CellEnter fires, and Mono selects it after. CellEnter also mirrors the selection into the hidden DataGridView2, and Mono leaves earlier selections behind on a MultiSelect=False grid when the cell is set in code. Calling the event handler directly would skip the form's real path. I'd rather write a small Entra helper that clears both grids, marks the cell selected, then sets CurrentCell. That reproduces what a user's click produces on both runtimes.

Bindings need two more helpers. Mono's Binding constructor that takes a format string loses formattingEnabled, so the times would come out unformatted. Formati walks the controls and turns formatting back on wherever a FormatString is set. The form also has hidden boxes bound to the same columns as visible ones. Calling WriteValue on everything would let a hidden, stale value overwrite what was typed, so ScriviVisibili writes only the bindings of visible controls, the way tabbing through the form would. The Soci picker binds a yes/no column to CheckState. Mono throws there and stops filling the remaining controls, so SiNo adds a Format handler converting Boolean to CheckState and reads every binding again before pressing Seleziona.

The test has to pin down the following. Entering an occupied slot hides Panel1 and shows the customer. Entering a free slot at row 2 shows Panel1, and Nuovo proposes 8:30. The start list excludes 9:30, and the end list is exactly 8:45 and 9:00, because the slot stops where Bianchi begins. Saving with no customer and no member is refused with "Selezionare un socio o un cliente." After picking 9:00 as the end and choosing C1 and S1 through their pickers, the row stored at 08:30 holds "(Cod. C1) Rossi", "(Cod. S1) Mario Verdi" and an end time of 09:00, and the grid shows it at row 2.

Next comes the existing appointment. Modifica, then writing "Prima visita" and Salva, must persist the note while keeping 09:00–10:00. A second edit followed by Annulla must leave the database unchanged. Elimina, confirmed with Yes, leaves only the Rossi appointment and empties row 4. BtnAdatta closes the form.

NuovoInFondo on AppuntamentiBindingSource probably keeps the new row at the end so positions stay stable. That is worth checking against how the other tests use it. The expected strings rely on SQLite's strftime and the || operator, which match the other queries in this class. No production code needs to change for this.